On the "attach from catalog" popup, rows for documents in an EDMS catalog get an icon link built from the catalog's URI path and the document id, which is not a location on the site. The icon should open the EDMS document by reference, the same way the record's attachment list already does.

Right now the loop over the grid's rows sets row[1] by calling CreateImage with THUMBPATH, THUMBFILE, CATPATH and ATTCHMTID. That works for a Fileserver catalog, where CATPATH plus the attachment id is a real site path. For an EDMS catalog the attachment id is a document URI, so the icon points nowhere. The record list handles EDMS by sending it through ShowAttachment.aspx or DownloadAttachment.aspx with a ReferenceId from CmdAttachmentsIdToUriMap. I want the same here so both screens behave alike and no raw URI ends up in the page.

When attachment.Catalog.Provider is not "Fileserver Provider", I set the path to "Core/Attachments". I pick ShowAttachment when ImageUtility.IsKnownGraphicType says the id is a graphic and DownloadAttachment otherwise. I register the id with ATTCHMTNAME and MimeMapping.GetMimeMapping, scoped to VContext.InstanceId. Fileserver rows stay as they are. CheckAndFixThumbnail also has to return early for non-Fileserver catalogs, because there is no local file to map. A test should open the popup on a second record, check that the icon contains the DownloadAttachment reference URL for that applet, and check that selecting the row gives no messages.